The connector form's startup and reconnect options have no end-to-end coverage. Nobody checks that, with "connect at startup" and "reconnect" saved, the form reaches the hub and the cash register by itself. Nobody checks that it shows a hub notification, notices when the hub goes away and comes back green once the hub returns. A regression here would leave shops silently disconnected.

The existing tests in this class drive frmConnector through helpers like Configura and Apri and read the state from the picHub and picEcr indicators and txtLog. None of them exercises the saved chkConnettiAllAvvio and chkRiconnetti settings. So I want a test that saves a configuration pointing txtServer at 127.0.0.2, with both boxes checked and the VirtualCash driver, then closes and reopens the form. A Hub instance on that address acts as the server. After reopening, the hub and ECR lights should turn green without any click. A "NEED_UPDATE:" message from the hub should open frmNotifica. Disposing the hub should turn picHub off, and a fresh Hub should bring it back.

Detecting the dropped link depends on keep-alive. I lower ParametriGlobali.Global.KeepAliveIntervalInSeconds to 1 so the test doesn't wait long, and I poll with Aiuto.Attendi. The picHub assertions carry the log text to help diagnosis. A finally block is essential. It restores the interval to 10 and re-runs Configura so a saved auto-connect setup doesn't leak into other tests. I close the notification form explicitly so it doesn't linger.